When a NetworkBrick shatters, both the server path and the client RPC `MakeFragmentsForClient` build throwaway local arrays of the fragment rigidbodies before looping over them. The extra variables add noise and make the fragment setup harder to read. The goal is to tidy both places so they are easier to follow, with no change in how fragments spawn, scatter or behave on either side.

Right now each shatter path instantiates `ShatteredReplacement` and calls `GetComponentsInChildren<Rigidbody>()` into `componentsInChildren`. It then copies that reference into `array` and iterates `array`. Each fragment's `solverIterationCount` is set to 1 and an impulse is applied. The two locals hold the same array and are used only once, by the loop. So I can iterate the call's result directly in the `foreach`. This is the same cleanup I'm making elsewhere: an unused `newfx` in BrickShatter's Heal, and single-use `NewName` strings in Beast_Behavior.

Behaviour should not change. `GetComponentsInChildren` is still called exactly once per shatter, before the loop starts. The loop bodies, the random z range, the upward force and the `Impulse` mode stay the same. I'm not pulling the two loops into a shared helper. The server version has its own scatter logic, and merging them would be a real refactor, not a tidy-up. There's no unit test to add. A quick manual check should confirm that fragments still scatter the same way on host and client after a brick breaks.